UI input in tk2dUIManager is broken in both the multi-touch and the single-touch paths. The first touch of every frame is ignored. A left mouse click never starts a press; the right button does, but only with the wrong phase. Releases are never seen as an end, and some frames get phase values that do not exist. A lone finger on a device is not handled at all. Unsubscribing from the tick event also leaves the handler attached. Buttons and other UI items should respond normally to one or more touches and to left-mouse clicks, and removing a tick handler should really remove it.

Right now the multi-touch update builds its touch list from Input.touches with a loop that starts at index 1, so touch 0 is dropped. The loops that match active items to touches start at 1 as well, and so does the loop that hands new touches to items. Changing only the first loop would not be enough, because slot 0 would then be filled but never read. All three loops need to start at 0. This matters because the mouse fallback writes into touchEvents[activeTouchCount], which is slot 0 when there are no touches.

The mouse fallback in that path is wrong in several ways. The "button down" branch checks GetMouseButtonDown(1), but the branch after it checks button 0, so a right click opens a session that a left click then continues. That branch also creates the touch with TouchPhase.Moved where Began belongs, and it never increments activeTouchCount, so the touch it writes is never counted. In the held branch, releasing the button gives Stationary and a zero delta gives (TouchPhase)5. That value is not a defined TouchPhase member, so nothing can compare against it. The correct values are Ended on release and Stationary when the cursor has not moved. In the per-item matching, the branch that calls UpdateOverItem and SetState checks for Moved. Going by the surrounding logic, that branch handles the touch finishing, so it should check Ended. Otherwise an item pressed by a finger never sees the release.

The single-touch path has the same kind of errors. It only looks at touches when Input.touchCount > 1, so a single finger falls through to the mouse code. That needs to be > 0. When the tracked finger is found, touchContinued is set to false, which ends the session while the finger is still down, so it has to be true. The mouse branch tests GetMouseButton(1) together with GetMouseButtonUp(0), starts from Began, tests GetMouseButtonUp(1) for release, and uses (TouchPhase)7 for a still cursor. It should use button 0 throughout: Moved by default, Ended on release, Stationary when the delta is zero. The session-over check compares GetLastPhase() with Canceled. Since the mouse never produces Canceled and touches mostly end with Ended, pressed items never get released, so that check should compare with Ended.

Separately, the remove accessor of the tick event runs its CompareExchange loop on the PostUpdate field instead of Tick. So unsubscribing a tick handler does nothing to Tick and may even strip a matching delegate from PostUpdate. The add accessor probably already targets Tick, but I'll check it so add and remove agree.

I'm choosing explicit, defined TouchPhase values over the casts from integers. Anything downstream that checks phases, such as SetState or the item code, can only react to real enum members. I'm leaving the odd finger ids (-132, 184, -150) as they are. They are just markers for mouse-driven touches, and I have no reason to believe they're wrong. I'll also confirm that the loop over touches stops at eight, so indexing from 0 can't overrun touchEvents.

Tests should cover several cases. A single touch in either mode must reach the item under it and move through Began, Moved or Stationary, and Ended. A left click must press and release a button, and a right click must not. With two simultaneous touches, both must be delivered, including the first. A still mouse must report Stationary and never a value outside the enum. Subscribing and then unsubscribing a tick handler must leave it uninvoked, and PostUpdate subscribers must be left alone.